The round tests check each level script on its own, in small scenes that every test builds by hand. The layouts they invent, with a car ten units from a cube, cash a quarter turn away and an enemy half a turn away, are not the levels the game actually loads. A level can therefore be wired wrongly, or have its timings drift, while every test still passes. I want the round tests to open the real level scenes (an odd and an even level) and check what a player would see. That covers the money car, the dropped cash, the score, the enemy cars appearing in turn and the game over.

Today each test in RoundTests calls Stage.Load with a lambda that builds its own objects through Stage.Make. The first theory uses reflection (MakeGenericMethod on AddComponent) to attach either Player or player2 to a car. It then gives the car a cube, a score Text, cash at side*10 and an enemy at z = -10. The other tests work the same way: cardisplay and cardisplay2 get three dummy enemy objects, carRun gets a prefab car with carrun2, and the drop scripts get a fake cash prefab. What these tests prove is that a script reacts to a fixture I designed. They do not prove that the level scenes connect those scripts correctly, or that the timings line up in a real round.

The scenes are now built once in code, under the build indices the scripts load. So the natural move is for the tests to open those indices rather than duplicate a layout. Index 3 is level 1 and index 4 is level 2. The even level is mirrored, so the player turns the other way there. That lets me replace the Player/player2 and cardisplay/cardisplay2 type parameters with plain level numbers. It also removes the reflection. I could keep the hand-built fixtures and add a few scene tests on top. But that keeps two descriptions of each level, and only one of them matters to the game.

Opening a real level means the assertions follow real time. In the first theory, no cash exists until the money car drops it at about 10 s. So I run 10.5 s, check the score is still "5" and that "cash(Clone)" is shown. Then I run one more second and expect "6" both in the text and in PlayerPrefs. An enemy car later ends the round in "Gameover". For enemy cars appearing, the old formula (first*4 when first is 10, else first*3) becomes explicit times: 10/20/40 for level 1 and 20/40/60 for level 2. In the carRun test, position checks are made relative to carpostion rather than literal coordinates, because the scene owns the spawn point.

There are a few edge cases. GameObject.Find cannot see inactive objects, and some scene objects start hidden. So "is it there" checks become a Shown(name) query, which has to tell hidden from absent. Some scene parts get in the way of the single behaviour under test. I disable "player car" when timing the enemy cars, so a collision does not end the round early. I disable "car display" when timing the money cars. In the drop test I first put a playercar at the drop point's x. This checks that only the moneycar tag makes cash. After that I wait for the real money car, and the cash must land at moneypostion and stay a single clone. The circling test still needs extra objects, so opening a scene has to accept an extra setup step. Each of the three cars gets its own cube at the origin. I also now check that all three cars stop once Carcollider.collided is set, not only enemycar2.

Stage needs to change alongside. It needs an Open(index) with an optional setup callback, a Find<T> for a component in the scene, and Shown. Make moves to the scene-building class so the tests, the scene definitions and the console host share it. Scene registration probably has to happen inside Open or test startup, which still needs a look. MenuTests relies on the same helpers.

The tests should pin down the following, per level: the cash appears at the drop time, the score increments once on pickup, enemy cars appear at their set times, money cars are spaced ten seconds apart and removed after fifteen, the round ends in Gameover, and the coin counter hides after one second.